Every generated config table class (pet attribute bonus, dungeon, map info, boss NPC and so on) repeats the same lookup and resolve boilerplate word for word. I want that shared surface defined once instead of copied into each table, so the table classes shrink. Existing callers must keep working unchanged.

Right now each table class such as TbPetAttributeBounsConfig exposes DataMap and DataList over its private _dataMap and _dataList. It also has GetOrDefault, Get and an int indexer, and all three return null on a missing key through TryGetValue, so Get does not throw. A Resolve method walks _dataList and calls Resolve(_tables) on each row. The same block sits in TbGmMainConfig, TbDungeonConfig, TbEncountConfig, TbMapInfoConfig, TbBossNpcConfig and the others, differing only in the row type. I am taking that block out of every table class and keeping TranslateText and the loading code that fills _dataMap and _dataList.

Removing these members only works if the shared definition provides the same names and signatures. It must also keep the null-on-miss behaviour for Get and the indexer, because callers probably rely on that instead of catching exceptions. I still need to check the code that calls Resolve on every table after loading, and any gameplay code that reads DataList or indexes a table, so nothing stops compiling. A test should load one table, check that a present key and an absent key behave as before, and check that Resolve still reaches every row.